Two actions crash on edge cases. Saving a filtered tree that holds only one person, or only people with no relations between them, fails. The same happens when I press "make root" on a new, empty tree. Both should just work. The lone person should be saved with no relations, and make-root on an empty tree should quietly do nothing and leave the form usable.

When the filtered tree is saved, the code selects the Relatives rows whose two ends are both in viewFilter.filterPIds. It then merges filteredRelatives.CopyToDataTable into sPuu2.Relatives. CopyToDataTable throws on an empty sequence, so a filter holding one person, or people who are not related, makes the save fail. I can guard the merge with filteredRelatives.Any() and skip it when nothing matches. Building an empty clone table would also work, but the guard is simpler. Leaving Relatives empty is the right result, and EnforceConstraints still gets turned back on afterwards. A test should filter to a single person, save, reload, and check there is one Person and no Relatives.

In the make-root handler, getPersonFromPId returns null for an unknown id. In an empty tree curPId is probably -1, so reading currPerson.rootPId throws. The handler has already called waitBeginWorking, so an early return must call waitEndWorking first. Otherwise the form stays locked in its working state. A test should make a new tree, press make root, and then check that rootPIdL is empty and addPersonBtn is still enabled.